The inspection view tests only cover basic field display. Nothing checks that the tabs and the Record Results action follow the user's rights on the inspection type and status, that milestone constraints hide whole tabs or single fields, that each tab loads its own content when clicked, or that the history tab's Record Results link obeys rights. Regressions in these visible behaviours would go unnoticed. I want tests that pin these behaviours down with the existing seeded users and inspections, so rights-driven and constraint-driven layout stays correct as the view changes.

The existing tests in this class open an inspection through a View helper and read values with web.Value and web.HasInput, as in the check that ebAddress holds "12 Main St, Springfield" and that ebAsset is absent. That covers field rendering. It does not cover how rights and milestone constraints shape the page, and it does not cover tab navigation. I mean to add tests only. The tab behaviour is already in place, so they go through the same browser-like helper and do not touch production code.

For rights I use the seeded users. MJONES probably has no Electrical rights. For inspection 6 that user should see only the placeholder tab "tabPageHidden" with the text "You do not have access to view the information of this inspection.", and there should be no mcInspRecordResults input. CLERK1 on inspection 3 should see all ten tabs but still no record action. That separates the view right from the record right on the type and status paths. A Tabs() helper returning the tab names probably already exists or needs a look. The test relies on it returning a collection with Count.

Milestone constraints get their own test. Inspection 9 (BP-2024-0002, Foundation) should lack tabPage3 but keep tabPage2. Inspection 11 (BP-2024-0003, Final) keeps tabPage3. On that one, clicking tabPage2 should show no ebPriority, while ebWorkType still reads "Alteration". That assertion matters because it shows a field constraint removes one box and not the whole tab.

For switching tabs I walk through pairs of tab name and a text expected in its pane. For each pair I check that there is no errorbox, that the clicked tab carries the selected class markup, and that the pane contains the expected text. Asserting on the selected class string is brittle against attribute order, but it is the clearest sign that the click actually changed the active tab and did not just append content. Ending on tabPage1 checks the return to the first tab. Last, the history tab's btnHistoryRecordResults should be present for JSMITH and absent for CLERK1. The history content ("Foundation, all sides") still renders for CLERK1, so the link's absence comes from rights and not from an empty pane.